Three small robustness problems need fixing in the shared Global helpers. The tag lookup throws a null reference when a tag has no description, even though a missing description should simply match an empty one. The two routines that rebuild the FileKeywords table keep going after the read of the Files table fails, so the existing keywords can be wiped with nothing to replace them. Reading a Word document's core properties opens the file for writing, which fails on read-only or locked files and risks changing documents that are only being inspected.

In the tag check, the query is built by calling Replace on sDesc to escape single quotes. When the caller passes a null description, that call throws before any query runs. I can route sDesc through NullToEmpty first, which I'm relying on to turn null into an empty string; that helper is probably already in this class, but I should confirm it exists and behaves that way. A null description then compares as Description = '', which is what callers most likely mean. I'm leaving sTagName alone because a tag without a name doesn't make sense, and the issue is only about descriptions.

In both FileKeywords rebuilds, one against VistaDB and one against SQL Server, a non-empty sErr after reading Files is logged, but the code then carries on. It deletes from FileKeywords and walks dtFiles, which may be null or incomplete. Returning right after LogError keeps the existing keywords when the read fails. I'm not throwing instead, because these methods already report problems through LogError, and sticking with that avoids surprising their callers.

The document-property reader calls WordprocessingDocument.Open with editable set to true, yet it only reads CoreFilePropertiesPart. Opening read-only with false allows read-only and shared files and can't rewrite the package when it is disposed. I should check that nothing further down that using block writes to the document.

Tests should cover a tag lookup with a null description that returns rows matching an empty Description. They should check that a failed Files query leaves FileKeywords untouched for both providers. They should also read a property from a read-only .docx without an exception.